The application interface IApp is declared twice in the same namespace, so the interop assembly does not build. There should be one IApp that managed code can create with "new IApp()" and then use through the interface the application object actually implements.

This file declares IApp as an empty ComImport interface deriving from App. It carries CoClassAttribute(typeof(AppClass)), Guid C5E8FDA6-C88D-11D1-AE4B-0020AF16D64A and TypeLibTypeAttribute 16. Another file also declares IApp in namespace Aldara, with Guid C5E8FDA5-… and the real members. Two types with the same name in one namespace cannot compile. Even if one of them were renamed, creating the wrapper casts the new COM object to the wrapper's IID. That cast asks through QueryInterface for C5E8FDA6, which is probably not an IID the object answers to.

Renaming the wrapper would keep that second Guid alive, so I am deleting it instead. I am moving CoClass(typeof(AppClass)) onto the real IApp, which already has ComImport, which CoClass needs. "new IApp()" then creates AppClass and asks for the Guid that IApp really declares. Code that uses App, or the wrapper as an App, still needs a look. A test should check that the project compiles with a single IApp and that "new IApp()" returns an object on which an IApp member can be called.